Sorting the security roles list breaks when the request carries a sort field that the role view model does not have, or a sort direction other than ascending or descending. Today the request fails. Unknown or malformed sort input should instead fall back to a predictable default order, so the list still loads.

Right now the roles query joins model.Order.FieldName and model.Order.Type into one string and passes it to the dynamic LINQ OrderBy. Whatever the client sends is parsed as an expression. A misspelled field, a name in the wrong case or a stray word in the direction makes the parse fail and the whole listing error out. I want to accept only names that match a public instance property of GetSecurityRoleViewModel, ignoring case. Then I build the expression from the property's real Name rather than the raw input. The direction must be empty, asc, ascending, desc or descending after trimming and lowercasing. I am not sure what type FieldName and Type are, so I read them through Convert.ToString, which also copes with null.

If either check fails, I order by Id with a typed lambda so the result stays stable. A whitelist of the view model's properties needs no upkeep when the model gains columns. Tests should cover a valid field in odd case with "DESC", a nonexistent field, a bad direction and a null field name.